When several business objects that share a context are saved together, the Data XML sent to the server lists each modified object in their shared container once per business object. Each modified object should appear only once, so the server does not receive duplicate entries.

Right now the save builds a "Data" element and loops over the business objects. For each one it walks every object in businessObject.Context.Container and writes those that are IsModified or PropertiesModified. The existing comment already admits the flaw: when two users share a BusinessDataContext, the shared container is walked twice and every modified object goes out twice. Deduplicating each ceafObject as it is written would also work. But the duplication comes from the container, so I'll track which containers have already been written in a HashSet<ICeafObjectCollection> and skip any container seen before. This probably relies on reference equality for the collection, which still needs a look. I'll also rewrite the comment to match.

Business objects with separate containers behave as before. The test saves two users, alice and bob, who share one context through a fake connection. It should check that exactly one Save call is made and that the sent Data element holds two children, one per user, not four.